The internal growable list type is still called by the opaque name W3e throughout the layout code, including the tree layout's bounding-box split. It should carry a readable name that says it is an array-backed list, so the code is easier to follow and maintain.

In the tree layout, the code splits child bounding boxes into leading and trailing groups. It does this by comparing each box's center X against the center of childrenBoundingBox, using a less-than-or-equal test. Both groups are declared as W3e<MutableRectangle>, and that name tells a reader nothing. The type is plainly an indexed, growable list: callers append with K3x, read with G39 and take the count with S3H. Other files also build it from an existing collection or with a capacity. I'm renaming the type to ArrayList rather than swapping in List<T>, because callers depend on the type's own members, and switching would touch far more than a rename.

The rename reaches well beyond this file. Interface signatures such as GetChildren, the return type of GetEntrances, fields, and overridden methods like aNDr all need the new name together. Otherwise overrides and implementations stop matching. I also need to check that nothing in scope brings in System.Collections. If it does, the unqualified name ArrayList could be ambiguous. The split logic itself stays the same, including the <= tie-break. So existing layout tests should pass unchanged, and a clean build is the main check.